The HTTP helper and the page parsers are hard to read. They use throwaway names such as vvv, sss and zzz, and they put empty-string or null results into temporary variables that are returned straight away. The code should say what it means, so that later maintainers can follow the retry, post-data and count-parsing logic. Behaviour must not change at all.

In the Utility request code, the retry path runs once m_retryCount reaches maxRetryTime. It calls emitHtmlGetFailed, then puts "" into a local named retcanceled and returns it. The WebException handler does the same with reterror. The Bitmap variant works the same way, except the value is null. Each of these locals exists only to be returned, so I return the literal directly. The post-data loop calls the comma-escaped value vvv, and I rename it escapedValue. The escaping stays exactly as it is: only commas become %2C, and the body is still encoded as ASCII.

The DataGetter parsers need the same treatment. The count text, sss, becomes countText. The value taken from the href attribute, zzz, becomes href. The comma stripping, Convert.ToInt32 and the capture1 patterns stay untouched. A missing or unparsable count still falls into the catch, which the comments say leaves the total at 0. This is purely a rename and inline. The useful tests check that outcomes are unchanged: "" or null after the retries run out or on a WebException, commas in post values still arriving as %2C, and "全1,234件" still parsing to 1234.